When generating a new IPERC code, the part taken from the date is labelled as the day, but it is really the two-digit year. The same mislabel appears in the code generators of the other process pages. The naming should say what the code contains (module, year, month, counter) so nobody "fixes" it into a real day and breaks numbering.

Right now the save path builds `serie` from `VarGlobal.cod_modulo`, a variable named `dia`, `mes`, a dash and a counter. It then bumps `codigointerno` until the value no longer matches any `cod_iperccon` in `lst_iperccon`. `dia` is `fec_iperccon.Substring(8, 2)`. If that date is stored as "dd/MM/yyyy", which is probably the case given the month at `Substring(3, 2)`, those two characters are the last two digits of the year, not the day. The output is correct, so this is purely a naming problem, but it misleads anyone reading or changing it.

I'm only renaming `dia` to `anio`, in the declaration and both `serie` assignments. I'm not reworking the extraction, for example parsing the date and formatting with "yy". A rename leaves every generated code byte-for-byte the same, so the duplicate check keeps matching codes already stored. The same mislabel exists in the jornada, recoleccion, orden, ias, hallazgo grupo, tarea and roc generators, and they get the same rename. A test should pin that a date of "15/03/2024" yields `cod_modulo` + "2403-" + the counter, and that the counter moves past an existing match.